On a paged grid, exCountDescript reports only the rows on the current page, so the last page of a five-row result can claim "共 1 条数据记录". It should report the total number of records bound. exIconURL also emits unquoted ALT and SRC values, which breaks on text with spaces. Both should quote their values.

Right now exCountDescript builds its message from Items.Count. Once paging is on, Items holds only the rows rendered for the current page. In the test, the grid on CurrentPageIndex 2 says "共 1 条数据记录", though the bound view probably has five rows. I want the total to come from the data source. When DataSource is a DataView, I'll use its Count. Otherwise I'll fall back to Items.Count, since I can't count an arbitrary enumerable cheaply. The Items.Count > 0 gate stays in place, so an empty binding still yields "没有数据记录".

exIconURL already single-quotes HREF, but it concatenates ALT and SRC bare. Any alt text or path with a space produces broken markup. I'll wrap both in single quotes, matching HREF.

The tests should pin down three things: the total count on a later page, the empty-source message, and the exact quoted tag.